Tapping a card twice before it is the player's turn in a battle raises two "wait" (overtap) dialogs. The second is queued behind the first, so after the player closes the one on screen, another identical one appears. Worse, while that stale copy waits or shows, pressing Escape on the player's turn does not bring up the mission pause dialog. Queuing a dialog whose type and id match one that is already on screen should give back that dialog rather than stacking a duplicate.

`QueueDialog` already returns a dialog with the same id that is waiting in `_queue`. It does not check dialogs that are currently showing. `GetDialog` only reuses dialogs that are neither `Showing` nor queued, and otherwise creates a new one. So when the first overtap dialog is up, a second request creates a fresh instance. Because `IsDialogShowing()` is true, that instance is deactivated and added to `_queue`. That queued copy is the duplicate, and it probably also blocks the pause dialog afterwards.

I'll fix this at the lookup. `GetDialog` will first search `_dialogs` for a showing dialog of type T whose `DialogId` matches, and return it as is. It must not call `ClearState` on it, because that would wipe a dialog the player is looking at. This means the default id (`typeof(T).Name`) has to be worked out before the lookup, not just at the end. In `QueueDialog`, a dialog that is already showing must skip the queue branch, otherwise it would be deactivated and queued behind itself. `ShowDialog` should do nothing for a dialog that is already showing, so `Show()` isn't run twice and the open dialog isn't disturbed. The caller probably still configures the returned dialog again. That is the same kind of dialog with the same content, but I should check that re-applying the settings to a live dialog is harmless.

The test should tap the player's card twice off-turn and assert that exactly one `OvertapDialog` sits under `DialogParent`. It should then close that dialog, wait for the player's turn, press Escape, and expect `MissionPausedDialog` to appear, which shows nothing stale was left in the queue.